Many screen loaders in the business layer each repeat the same step: if the option type passed in is null or empty, use the screen's own name to look up role buttons, otherwise use the option type. Every new screen copies it and can get it slightly wrong. The lookup should take the option type and the screen's default name and pick between them in one place, with no change in behaviour.

Today GetFamilyDetails, like GetCourierMaster, GetSubGroupMaster, GetCMSBank and the rest, calls RoleButtons with a ternary. It uses string.IsNullOrEmpty(tcOptionType) to pick either a hard-coded name such as "Family Master" or the caller's option type. The logic is the same each time and only the default name and the option value checked differ, so I'll give RoleButtons a form that takes the option type plus the fallback name. Each loader then passes its two values straight through. This keeps the rule in one spot without adding a per-class helper.

The fallback has to fire on an empty string as well as null. If it only used ?? for null, an empty tcOptionType would reach the rights lookup. GetStateAccDetails needs care: it passes tcOptionName ?? tcOptionType, so when tcOptionName is "" that value is "". The old code then fell back to "State GST Account", and the new form must too. Every other caller of this pattern needs the same rewrite. A test should pin down three cases: null and empty each yield the default name's buttons, and a non-empty option type wins.